The composite EasyDA client throws InvalidOperationException whenever a caller asks it, as an IServiceProvider, for any service other than IEasyDAClient. That breaks the normal service-provider contract. Unsupported service types should produce null so that callers can probe for services and fall back without catching exceptions.

The explicit IServiceProvider.GetService implementation returns the composite itself when asked for IEasyDAClient. Every other type is passed on to GetService, which throws InvalidOperationException tagged with error id "BriviNex.{EA6023C1}". The comment beside that throw explains that the service-provider route was left unimplemented on purpose, in favour of a "prominent" interface. Failing outright, though, departs from the usual IServiceProvider convention, where an unknown service type yields null. Any consumer that probes the client for optional services through the standard interface would crash instead of falling back. I could add a list of supported types, but the comment argues against building that out for now. Returning null is the smallest way to honour the contract.

So GetService returns null instead of throwing, and the comment in the explicit implementation is updated to say "returns null". The IEasyDAClient case keeps returning this. A test should check that both paths hold: requesting IEasyDAClient gives back the composite instance, and requesting some unrelated type returns null without an exception. I should also look for callers or tests that expect the exception or reference that error id, since they would now need updating.